The tests that change a player's save on the server, as if from another device, each repeat the same HTTP post. The guide test's copy never checks that the server accepted the save. I want one shared way to do this, and every such test should fail clearly when the server rejects the save.

In the guide test, the "already paid on another device" case builds its own HttpClient. It posts a PostAllInfo form with the save wrapped in brackets and the current username, then only calls Wait(). If the server refuses the save, the test goes on and fails later at the GuideTip or tutorial assertions, which hides the real cause. RaceTests, LevelTests, StartTests, MissionTests and EventTests each hold a near-identical copy of this post. Their copies do assert that the answer contains "10000".

I'll put one static PostSave on Play, since every test already uses Play. It keeps the "10000" check, wraps the save in brackets itself, and reads UserAllInfo.allInfo.username, so callers must run Guest first. The guide test already does. The guide test then passes only the inner JSON. Its behaviour gains the acceptance check. Classes that no longer post directly drop their System.Net.Http import. The guide test's imports probably need a look too.